When another program asks the automation to simulate a Pyrocam IV, plain or noisy, the beam source should end up with a 320 by 320, unbinned, 16-bit frame format. Today the registered format probably does not come out as that 16-bit format, so the simulated camera does not match the real one.

For both the PYROCAM_IV and NOISY_PYROCAM_IV cases, the beam maker builds a RawFrame of 320 by 320 with DataEncoding.S16, a channel count of 1, a binning value of 1 and BinType.None. It gives the noisy camera an 80 µm pixel scale, registers the frame with AddCustomFrameFormat, and then selects it by name. The comment asks for a single-channel 16-bit unbinned frame. S16 is probably not the encoding that yields "320X320:1s:16bpp" with BitsPerPixel 16, so the format the source lands on is not the one the comment describes. That still needs a check against how DataEncoding maps to a name and a bit depth. The fix is to use L16 both in the default declaration and in the noisy case's rebuild, so the two match.

A test should drive SimulateCamera for both cameras on a real beam-maker trunk. It should start from a different format each time, such as "250X250:1b:12bpp", and then assert the current format name and the 16 bits per pixel. The shared test SourceSelection has to let a test give it a RawDataSourceTrunk, so its getter-only property that returns null becomes settable.